Executing a debug entry from the pause menu's DEBUG page leaves the game paused, so any entry that only shows its effect during play (Slow Motion, for example) cannot be seen until the player resumes by hand. Slow Motion also never marks the game as being in slow motion, so the freeze timers keep draining while play is slowed. Executing an entry should resume the game at once. Slow Motion should be recognised by the game's own slow-motion check. Selecting an entry for kickoff runs should behave as it does today.

Right now each entry row's action in SFMenu calls SoccerDebug.Execute while the game is still in PAUSE. The tools test relies on that: it executes "Meter 300", checks team1.power and asserts the state is still PAUSE. I want Execute mode to call Game.Instance.resumeFromPause() first and then run the entry, so it acts on live play. Select mode should stay as it is and not resume, so I will branch on action.index == 1 first and return. I am resuming before executing, not after, because an entry may depend on the in-game state. Separately, SoccerDebug's slow-motion toggle sets Time.timeScale and Game.s_timeScale but never sets m_slowMotionEnabled. updateFreeze returns early only when that flag is true, so the guard never fires. I will set the flag to true whenever timeScale is not 1, and I will remove the stale comment in updateFreeze that says the flag is never set.

The test should switch to Slow Motion, because it proves the new flow: press A, step a few frames, then assert INGAME with timeScale 0.25 and the switch-list text visible over the players. The test then pauses again with Return and opens DEBUG with A. It relies on the page keeping its row position, moves up to Entries, switches it to Select and comes back down. From there it asserts that SoccerDebug.current is Slow Motion and the state stays PAUSE. Last, it clears current.